GPX loading in the track class still goes through the old importer in shared.valderen.track.importexport, which takes the track parameters. GPX files should be read by the track loader in the pelvabex.track package instead, so that there is a single GPX parsing path.

Right now the track class aliases GpxImporter to shared.valderen.track.importexport.GpxImporter. In the GPX load path it calls resetTrackData(true), constructs the importer with mTrackParameters, and then, when encoding_save_mode is set, replaces every non-ASCII character and '&' with a space before parsing. The simplest move is to repoint the using alias at pelvabex.track.TrackLoaderGpx and leave the local name GpxImporter. That way the rest of the method keeps its variable names and call sites, and I don't have to rename anything through the file.

The new loader's constructor takes no arguments, so mTrackParameters is no longer passed in. I still need to check whether TrackLoaderGpx picks up those parameters some other way, or whether they have to be applied after parsing. It probably needs the same method names the old importer had; if any differ, the later calls in this method will have to change too.

A test should load a GPX file in both encoding modes and check that the same trackpoints come out as before.